When a Salesforce or payment request fails, every catch block reads the error body by hand. The readers are never disposed, and if reading throws, the answer is never closed. Failed requests should always release their connection and still report the body or message.

Each WebException handler does the same thing today. If e.Response is null it takes e.Message. Otherwise it wraps the response stream in a new StreamReader, calls ReadToEnd, and then calls Close on the response in a separate statement. The reader is never disposed. If ReadToEnd throws, the Close line is never reached and the connection stays held. The same two lines appear in the S2, S3 PayU, S3 Paytm and S4 token and request handlers, so any fix made at just one site would drift.

I'll put one private static helper next to PreparePOSTForm. It returns ex.Message when there is no response. Otherwise it wraps both the response and the reader in using blocks, so both are released even when reading fails. Every catch then becomes a single call and keeps appending to its status string and writing to its log as before. The other controllers call the same name, so I still need to check that each one can reach this private helper. A test should cover three cases: a null response gives the message, a body gives its text, and the response ends up disposed.